The command manager's accessor for the current project context is named `A()`, which tells a reader nothing. Every command handler, including the clear-all-tables-in-category command, calls it. Call sites should read clearly as fetching the current context, so handlers are easier to understand and maintain.

Today the update handler `CanClearAllTablesInCategory` and the execute handler `ClearAllTablesInCategory` both get the `ProjectController` through `command.GetCommandManager().A()`. They then take `GetGridDataViewForType9()` and cast it to `TableSelectionControllerBase`. The execute path calls `ImportTablesInCategory` through a null-conditional. The name `A` gives no clue that it returns the current project context. I am renaming the accessor on the command manager to `GetContext()` rather than adding a second, well-named method next to it. Keeping both would leave two ways to reach the same thing and let the opaque name spread.

A rename breaks every caller, so each command file has to move in the same step. That includes the table filter, clear-table, hierarchy-view script and external-view drawing handlers, plus any others that call the accessor. Behaviour must not change. Casts, null checks and enable logic stay exactly as they are. The build is the main check. A test should confirm that the clear-in-category command is still disabled with no table view and still calls `ImportTablesInCategory` when a view is present.